The silicon inspection code has two problems. First, sorting a small image's NG levels overwrites its defect list with the sorted levels, so a second sort reads levels as if they were defect IDs and can give the wrong result. Second, the defect-level comparison never treats equal levels as equal. We also leak the match contours, the eroded regions and the per-position field images when results are disposed. The defect list should stay intact, and these resources should be released.

When there is more than one NG level, SortNGLevel sorts the distinct levels in nIDs and takes curDefectID from CurrProduct.GetDefectByLevel(nIDs[0]). It then assigns nIDs back to DefectLst. After that, DefectLst holds levels instead of the original defect IDs, and the next call reads them as IDs. I will drop the reassignment so DefectLst keeps its IDs. The test should check that after sorting, DefectLst still reads 1, 9, 2. The CompareTo on LevelID returns 1 when greater, but it has no explicit zero case for equal levels. I will return 0 for equal levels so the comparison is consistent. A test with two entries at the lowest level should check that the earlier one decides the defect ID. List.Sort is not stable, so it is probably worth confirming that the case holds.

For disposal, the teardown method already frees MatchRows, MatchColumns and MatchAngle. hMatchContours and the nested RegionTransEro lists are owned by the same object but are never freed, so I will dispose each element with null checks. In the larger cleanup, FieleImages is a dictionary of image lists per position. I will walk its values and dispose every image, again allowing for null lists and null entries. The related map class gets matching cleanup for its images, gray image, chip model and contours.